Checkbox annotations in the Android markup renderer show the wrong look: a checked box is drawn with the style meant for unchecked boxes, and the other way round. Each state should render with its own style, so users can tell checked from unchecked.

The CheckBoxAnnotaion constructor takes unCheckBoxStyle and checkBoxStyle, but it stores them crosswise: CheckBoxStyle gets unCheckBoxStyle and UnCheckBoxStyle gets checkBoxStyle. The comment above the assignments even says so, noting that DrawCheckBox's background comes from the unCheckBoxStyle argument. Callers pass the styles in the order of the parameter names, so every annotation draws its checked and unchecked states with the wrong style.

I could swap the argument order at call sites or in the signature instead. But the parameter names already state the intended meaning, and fixing the one assignment pair in the constructor repairs every caller at once. I'll map each property to the argument of the same name and rewrite the comment to say the background comes from checkBoxStyle. Init() still runs after the assignment, so anything it reads from the styles sees the corrected values. I still need to check whether any caller passed the styles in reverse to make up for the swap. Such a caller would now break. A test should build an annotation with two distinct styles and confirm CheckBoxStyle and UnCheckBoxStyle each hold their own argument.